When a provider has only a VOD part and no TV part, applying session settings can crash. The check on whether the current channel belongs to this provider assumes a TV provider exists. Settings changes should work for VOD-only setups too.

In the OTTBase settings command, the code reads the current channel and decides whether to remember it in m_ResetThisChannel. The first half of that test calls GetTvProvider().GetDeviceID() without checking for null. The VOD half already guards GetVodProvider() against null. So a provider type with no TV provider throws as soon as any channel is current. The fix is to give the TV half the same null check as the VOD half, in its own parentheses so it keeps the same precedence next to the OR. A try/catch around it would also hide other real faults, so I'd rather not.

The CydanorBase command has the same unguarded call and needs the same guard. Its m_ResetThisChannel should also start as an empty ChannelID rather than null. Whether the OTTBase field has the same null start still needs a look. A test should cover a VOD-only provider with a current channel and check that the settings change completes without an exception.